The warning constant in PhotoFaceDataShortcut that is logged when the maid is null has a misspelled name ("WARNGING"). The constant next to it is spelled correctly. Fix the spelling so the names match and can be searched reliably. The logged message text should not change.

The class keeps its log messages as private const strings. Most of them use the prefix STR_LOG_WARNING_, but the maid-null one is spelled STR_LOG_WARNGING_MAID_NULL. It is read in one place, the Debug.Log call in the early return when maid is null. The typo has no runtime effect. It only makes the names inconsistent, so a search for STR_LOG_WARNING_ misses this one. I am also fixing a few other typos in the shortcut UI code in the same pass.

The fix is to rename the constant to STR_LOG_WARNING_MAID_NULL and update the one usage. The constant is private, so other classes should not be affected. It is still worth a quick project-wide search for the old spelling. The Japanese message text stays the same, so the output is identical. No behavioural test is needed. The class compiling with the new name is enough of a check.